The OpenPoiOnWeb component holds its modal reference in a field named `modal3`. The trailing number carries no meaning, since the component has only one modal, and it makes the code look like a leftover from copy-paste. Please give the field a plain, descriptive name so the class is easier to read and maintain. The rename should have no effect on behaviour: showing the single-POI view, showing the list view, and hiding the modal all work as they do now.

The component builds a DefaultModal in its render tree and captures the instance into a private Modal field, `modal3`, through AddComponentReferenceCapture. Both ShowModal overloads set `Title` on that field and call `ShowAsync`, and HideModal calls `HideAsync` on it. There is only one modal, so the "3" tells a reader nothing and hints that other modals exist. The fix is to rename the field to `modal`. I'm choosing that over something more specific like `poiModal` because the class is small and its one modal needs no further qualifier.

The field is private, so the uses are all inside this class: the declaration, the reference-capture lambda, the two title assignments and ShowAsync calls, and the HideAsync call. The comment above the capture also names the field, so it has to change with it. Nothing outside the class can refer to a private field. Still, anything that reaches it by reflection by name would probably break, and I'd want a quick search for the string to check for that. The reference-capture sequence number, the cast to DefaultModal and the title logic stay as they are. No new test is needed. The existing behaviour of opening in single and list mode and hiding should still pass, and a build confirms that no old reference to `modal3` is left.